Fetching the highest delivery number (afhendinganr) for a year that has no deliveries yet fails, because the lookup returns no value. The first delivery of a new year should get a number. The lookup should report 0 for an empty year, and numbering should start from there.

sækjaHæstaAfhnrAr runs SELECT max(afhendinganr) against `afhendingaskrá` for the given afhendingaar. It passes the result through MySqlHelper.ExecuteScalar and Convert.ToInt32. When no row matches the year, MySQL returns NULL for max(). The scalar then probably comes back as DBNull, and Convert.ToInt32 throws an InvalidCastException on DBNull. So the first delivery of any new year breaks wherever this number is used.

I could check for DBNull in C# before converting. I would rather wrap the aggregate in IFNULL(...,0) in the SQL. That keeps the method a single expression, and it matches how I am handling the same max()-over-empty-set pattern in sækjaFjöldaEkkiKennitala and saekjaVirkaKorfuInnra. Callers probably add one to the result, so 0 yields 1 as the first number. A test should pin two cases: a year with no rows returns 0, and a year with existing rows still returns its true maximum.